In the touch version of the games, players have no way to restart a game or return to the menu, because the in-game menu marker can't be read there. Each touch game scene needs restart and menu controls, placed where they don't get in the way of play.

This scene creates the FTouchVirtualMarkerSimulator on an inline Create("TouchVirtualMarkerSimulator") call and never keeps a reference to it. Before I can hang anything under it, I have to hold that GameObject in a local. The marker version relies on the in-game menu marker to restart or leave. Touch users lack that marker, so they are stuck. Parenting the new restart and menu buttons under the simulator makes sense, because the simulator stands down in the marker version. The buttons should then only matter in touch mode, with no separate flag to maintain. A shared helper in Scenes keeps the two buttons consistent across the touch scenes, and each scene only chooses positions and a width.

Here I put them at (-5.9, 4.4) and (5.9, 4.4) with width 1.8. That is the band the score areas don't reach, between them and the start fields. It is probably worth checking that they don't overlap the edges at y = ±5.2. The other touch scenes need their own free spots. A test should pin down several things. In the marker version there are no TouchButtonSceneChange objects. In the touch version the Restart label appears. A short press does nothing. A held press reloads the scene, and the menu button loads "Menu".